The C-Bus extraction job decides whether its network is online by checking for a state name that no longer matches the other network checks. I want it to recognise an open network exactly as the other deployment jobs and the blocking checks do, so that it builds and only proceeds on an open network.

ExtractCBusJob checks the network in two places. It checks once before it counts the units answering at the address, and again before it builds the device path, because the network may have dropped in between. Both checks throw NetworkJobException with Job_Error_NetworkOffline unless the looked-up network exists and its InterfaceState equals NetworkInterfaceState.Online. The other job code compared against Connected, BlockingTasks against Open, and the network service used Unknown and Opening. These look like several spellings of one idea, and the state enum is probably being settled on a single upper-case set, which Online is not part of.

I'll point both checks at the OPEN member that the DALI jobs and BlockingTasks now use, not map to some other near-synonym. That way one value means "usable" everywhere. A network that is null, still OPENING, or in any other non-open state must still fail fast. A test should pin down that a null or opening network throws the offline error at both checkpoints, and that an open one passes. The sibling renames, such as NetworkJobState and BlockedOperations, are handled in their own files.